The APC data class is hard to read and review. Many property getters and both calibration-data methods use meaningless locals such as num, num2 and up to num16, plus placeholder variables that only hold a field or a default. The calibration methods also hard-code the point-count limit as a bare hex literal, even though a nearby comment ties that limit to a named maximum. Please make this code self-describing so it can be safely maintained, with no change at all to values returned, ranges accepted or ordering of results.

The getters for the task type, switch trip type and test data type each copy a byte field into a local called num and switch on it. The veracity getter sets a double num to 0.0 and returns it when the task is not a transmitter or no case matches. The convert-function getter tests a byte called num against 0 and 1. Six bit-number getters read a byte through a fixed pointer into num, set num2 to 6, 5 or 4 for codes 0, 1 and 2, and return num2, which stays 0 for any other code. None of this is wrong, but the names say nothing, and the reader must trace each one to learn it is a field copy, a default or a result.

The worst spots are GetAsFoundCalibrationData and GetAsLeftCalibrationData. They declare num through num12 as start and end indices for six blocks at 0, 0x11, 0x22, 0x33, 0x44 and 0x55. They fill list2 through list7 from those ranges, then zip them into ProcessCalibrationData entries with an index called num16. One loop counter is num14. Matching list5 to ReadingValueNoTappedDown means counting variables by hand, which makes a mixed-up block easy to miss.

My plan is pure renaming, plus dropping locals that add nothing. The switch getters can switch on the field directly. The veracity getter can return 0.0 directly at the end. The bit-number getters get code and bitNum. The calibration methods get names built from the property each block feeds, readingsUp, readingsDown, untappedReadingsUp, untappedReadingsDown, standardsUp and standardsDown, with matching start and end names, and point for the final loop. The existing comment already says the stride must stay equal to MAX_CAL_POINT_COUNT, so I use that constant in the upper bound of the range check instead of 0x11. Folding the six loops into a helper is tempting, but the block offsets and comments are easier to check against the data layout as written, and I want the behaviour obviously unchanged. For the same reason the offsets 0x11, 0x22 and so on stay as literals. Replacing them with multiples of the constant would be a separate step.

The main risk is the constant. I need to confirm that MAX_CAL_POINT_COUNT is defined where these methods can see it and that it equals 17. Otherwise the accepted range of calPointCount quietly changes. The other checks are type and evaluation. Switching on a byte field directly has the same semantics as switching on a byte copy. Reading this._convertFunction once into function keeps a single read. The fixed blocks stay as they are, so codes outside 0 to 2 still give 0.

Nothing outside the file should need to change, since no public member, signature or return type moves. The Chinese return string in the convert-function getter and the enum values in the other getters stay as they are. I should make sure function does not clash with anything in scope. It is not a keyword in C#, so it is fine.

A test should pin the calibration methods at their edges. A count of 1 or 18, or a cycle of -1 or 3, must give an empty list. Counts 2 and 17 at cycles 0 and 2 must give entries whose six fields come from the right slots in AsFoundCalibrationData or AsLeftCalibrationData. It should also cover the bit-number mapping for codes 0, 1, 2 and an out-of-range code, and the veracity getter's 0.0 default for a non-transmitter task.